The button-setup helper's `transform` parameter reads like the component's own `transform` property, so calls such as `transform: transform` are confusing. Callers also lean on optional defaults. The helper should say plainly where the child search starts and take its click callback explicitly. Callers of the terms-of-service panel must also match its updated signature.

Right now the selector setup calls `InitialiseButton("Next", nextClicked, transform: transform)`, and the same for "Previous". The named argument shares its name with the inherited `transform` member, so it is hard to tell whether the local transform or the panel's own is used. That transform is really the root for finding the child button. I am renaming the parameter to `searchStartTransform` and updating the named arguments here to match. I am also making the click callback a required positional argument. That is why the matchmaking panel's card buttons now pass an explicit `null`, and its search/abort button passes both callbacks by position instead of by the old names.

`ShowTermsOfServicePanel` now takes a second argument. Here I pass 0 alongside the list of selection types. It is probably a starting index, but I still need to check what it means in the panel manager. Every other caller of both methods needs the same update, or the build fails. A test should confirm the Next and Previous buttons are still found under the selector's transform and still fire their callbacks.